The sync filtering service and its neighbouring synchronizer services build throwaway locals only to return them on the next line, and a few names are misspelled or unclear. I want this tidied so the code reads cleanly, with no change to filtering or sync behaviour.

In the filter service, both the Jira issue filter and the TFS work item filter run a Where over the input with the matching check, call ToList into a local, and then return that local. The work item field check does the same thing when the field is missing: it puts a single-empty-string list into a defaultValues local and then copies it into targetValues. None of these temporaries add meaning, so I return the ToList result directly and assign the list straight to targetValues. The early returns for empty filters, the predicates and the eager ToList all stay exactly as they are, so the results do not change.

The same pass also fixes names elsewhere: profileInstaces becomes profileInstances, WrapedLogEntry becomes WrappedLogEntry, MaybeRunInitialSyncProfile becomes RunInitialSyncProfile because it runs unconditionally, the subset array name is changed to say it holds ids, and an interface parameter loses a misleading Guid suffix. A redundant Cast is dropped there too. I still need to check that callers and implementations follow the renames. Existing filter tests should pass unchanged, including the case where a work item lacks the field and is compared against an empty string.